The loop that walks lstProcess stores the result of the EPECAuthorized status check in a boolean called `flag`. That name says nothing about what it holds, so the skip condition for processed entries is hard to read. The variable should be renamed to say what it means, and behaviour must not change.

Inside the loop over lstProcess, for each entry I ask the LogDocumentStatusService, through _databaseAccessFacade, whether logDocID has the status EPECAuthorized. The answer goes into a boolean named `flag`. If the entry's ProcessStatus is Processed and that boolean is false, the loop moves on to the next entry. Otherwise it loads the ProcessData. Someone reading that skip condition has to look back to the call to learn what `flag` stands for. The same kind of rename is going on in other files, such as `hasTag`, `written` and `normalOrSubstitute`.

So I rename it `epecAuthorized` and use it in the continue check. I am not inlining the call the way one interpreter does with CountLine. The named local keeps the database call on its own line and reads as a sentence. The call is still made once per entry, as it is today. That cost could be hoisted out of the loop later, but that is out of scope here. This is a pure rename, so any existing tests should pass unchanged. A test that is worth having pins down that a Processed entry is skipped only when the document lacks EPECAuthorized.